NACO normalization cannot be used at all right now. Loading the normalizer class fails in its static initialization, and the string overload of `filter` fails outright instead of normalizing. Any caller that needs a NACO-normalized heading gets an exception rather than a result. The selection logic also still refers to the normalize types by short codes (re, rf, rg, rh) that no longer match the settings' type names. The normalizer should load, log normally, accept a plain string, and apply each type's rules under the current type names.

The class can never be initialized today. The static constructor of `NACONormalize` only throws `NoClassDefFoundError("org.slf4j.LoggerFactory")`, so the first touch of the type fails. `LOG` is never assigned. The public `filter(string, NACONormalizeSettings)` has the same problem: it throws `NoClassDefFoundError` naming `StringUtils` and never reaches the character-array `filter` that does the real work. The first fix is to have the static constructor obtain the logger from `org.slf4j.LoggerFactory.getLogger` for this class, using the `ikvm.internal.ClassLiteral<NACONormalize>` form for the class argument.

For the string overload, the work already lives in `filter(char[], int, settings)`. The simplest correct body passes `indata.ToCharArray()` and `indata.Length` to that overload. Because the array comes straight from the string, the length always matches the array, so no bound can drift. I don't need a separate string-utility dependency for this. A null `indata` now fails with a null reference exception rather than being handled. That behaviour is worth keeping in mind, and probably worth a test if callers ever pass null.

The second problem is the type names. The method compares `normalizeType` against `NormalizeType.re`, `rf`, `rg` and `rh`, but the settings' enum uses descriptive names. The mapping follows directly from how each flag is used:
- re becomes `XWC_NORMALIZATION`.
- rg becomes `FENNEBEX_NORMALIZATION`.
- rh becomes `INSTREG_NORMALIZATION`.
- rf becomes `AUTHORITY_NORMALIZATION`.

With that mapping, `keepScripts` is true for XWC, FENNEBEX and INSTREG, and `dropsSigns` is true for XWC and INSTREG. `isRf` means AUTHORITY. The subfield-delimiter case and the comma case both test AUTHORITY or FENNEBEX, and the NBSP (160) check tests INSTREG. I keep these sets exactly as they are; only the spelling changes. I'm not changing `isRf`'s name or the comments that still say "rf and rg" here. That naming cleanup can follow separately.

I considered adding aliases in the enum instead of touching this method. That would leave two names for each type and obscure which one callers should use, so I'm updating the comparisons to the real names. The enum definition lives elsewhere, and I still need to confirm it carries exactly these four names, so that every comparison here resolves.

Several branches inside the loop still throw `NoClassDefFoundError("org.slf4j.Logger")`, including the branch just before the comma case and the 160 check under INSTREG. Now that `LOG` exists, those paths need a separate look, because they will still fail whenever that input is reached. That is outside this fix, but tests should be written so they don't mistake those throws for success.

Tests should pin down the following:
- The type initializer completes and `LOG` is set.
- The string overload returns the same result as calling the array overload with the string's characters and length.
- Per type: CJK, Greek or Cyrillic input is kept under XWC, FENNEBEX and INSTREG and dropped under AUTHORITY.
- The 0x1F subfield delimiter is copied under AUTHORITY and FENNEBEX and omitted under XWC and INSTREG.
- The two music signs are removed only under XWC and INSTREG.